The header's banner strip does not work reliably. It starts hidden, and when the header shows it, the banner may not appear or rotate. Hiding it may also never finish cleanly. The strip should show, rotate its banners and hide without errors. While hidden it should show nothing and take no clicks.

Today Initialize, and the end of HideAnimation, call gameObject.SetActive(false) on the strip itself. ShowAnimation turns the object back on, then calls StartCoroutine(ChangeRoutine()). The problem is that these animations probably run as coroutines on this same component. Unity will not start a coroutine on an inactive GameObject, so showing from the hidden state can fail before it begins. Deactivating the object also kills any coroutine running on it, so HideAnimation is cut off at that point and whatever the base class waits for may never complete.

So I keep the GameObject active and only hide what the user sees and touches. I disable bannerImage and make bannerButton non-interactable. Initialize, ShowAnimation and HideAnimation all go through one small helper. The strip still occupies its place in the layout. Any other child graphics would stay visible, and both of these still need a look. A test should cover three things: Show after Initialize displays the banner and starts the rotation, Hide stops changeRoutine, and the hide coroutine runs to completion.